In the loop of ResourceZoneManager that scans each resource zone's tilemap against a location's bounds, the local variable names are misleading. The location's bounds, converted into the tilemap's local space, are called "zoneBounds". The tilemap's own local bounds are called "unionZoneBounds". Readers easily mix up which box is the location and which is the zone, which makes the overlap test and the clamping of the scan range hard to review. The variables should be renamed so each name says what it holds. Behaviour must not change.

For each resource zone whose tilemap has used tiles, the loop builds a Bounds from locationBounds, with its center and size passed through resourceZone.Tilemap.WorldToLocal. It then takes resourceZone.Tilemap.localBounds. It skips the zone unless the two intersect. Finally it computes minX, maxX, minY and maxY by clamping the first box to the second and casting each value to int. The first box is the location expressed in tilemap space, yet it is named zoneBounds. The second is the tilemap's extent, and the name unionZoneBounds suggests some merged set of zones that the code never builds. In the clamping ternaries the names read backwards: it looks as if the zone is clamped to a union, when really the location is clamped to the tilemap.

I'm renaming zoneBounds to locationLocalBounds, which says both what the box describes and which space it is in. I'm renaming unionZoneBounds to tilemapBounds, because it is simply Tilemap.localBounds. A comment would be a weaker fix, since the names appear in every comparison below. Wrapping the clamp in a helper would also hide what the code does rather than clarify it. Both names are local to this loop body, so nothing outside the method needs to change. Neither new name should shadow anything else in the surrounding scope, and I'll check that when I edit.

Every expression keeps its operands, its order and its int casts, so behaviour is identical. That includes how the intersection is tested and how the min and max values truncate. No new test is strictly needed. An existing or quick test should still give the same scanned cell range for a location that partly overlaps a zone, and should still skip a location that doesn't overlap.